An altar test places two skeletons on either side of the kid and leans on `bone.priority` to decide which one gets picked up. It also only checks things while the kid stands where it spawned. The test should pick up its skeleton without depending on priority. It should also confirm that carrying the held bone over to the grave, with Special still held, keeps the duck, bone and cactus valid and leaves the grave uncollected.

Right now the grave sits at the origin beside the kid. The duck is at x 0.5 and the bone at x −0.5, and the bone gets `priority = 1` so the kid grabs it rather than the duck. The test then asserts that the kid holds the bone and that all three objects are valid, but only at the starting spot. That setup tests the priority tie-break as much as the altar. It never exercises the interesting moment: the held bone arriving at a grave that has a duck beside it.

I want to separate the two. I'll move the grave to x 5 with the duck at 5.5. The bone goes alone at x 0.5, so it is the only thing within reach and needs no priority. After the 20 frames I still assert that the kid holds the bone. Then I set the kid's position to x 5 and run 10 frames. The duck, bone and cactus must all still be valid, and the grave must still be uncollected, because Special has not been released yet.

The prism no longer needs a variable, since nothing reads it. The release step and later assertions stay as they are. They should still hold with the grave at its new spot, but I need to check that.